The raw-to-temperature lookup table size is hardcoded in several places and written in different forms: 65536, 0xFFFF + 1, and (Int16.MaxValue << 1) + 2. These copies can drift apart unnoticed. Every allocation and check of the table should agree on one shared definition of its size.

In this device class, _lutBuffer is allocated as new ushort[65536]. It is probably filled from TemperatureLUT or through PopulateLookupTableRawToTemperaturedK. In those places the same size shows up as 65536 in TemperatureLUT's allocation, its fill loop and its BlockCopy (as 65536 * 2 bytes). In the correction's length check it appears as (Int16.MaxValue << 1) + 2, and its reallocation uses 0xFFFF + 1. All of these evaluate to 65536, but nothing ties them together. If one copy changes, buffers and the PopulateLookupTableRawToTemperaturedK length check would quietly disagree, and that function would reallocate instead of filling the caller's table.

I'm replacing every copy with Constants.B2TLUT_SIZE from DalneTec.Common.Constant. That needs a using in each file. Other ways of sizing the table, such as ushort.MaxValue + 1, would still spread the knowledge around. The BlockCopy byte count becomes B2TLUT_SIZE * sizeof(ushort), so it can't fall out of step with the length. Any other hardcoded 65536 in the project still needs a look. A test should check that _lutBuffer.Length equals the constant. It should also check that passing a table of that length to PopulateLookupTableRawToTemperaturedK fills it in place rather than replacing it.